The domain enums that the trade protections view model compares against have been renamed, so this view model no longer builds. It must use the new member names while keeping the same behaviour: the stop-loss switch locks only for an enabled guaranteed stop on a limited-risk account, and the guaranteed charge shows in points or as a percentage.

Two checks here use enum members that no longer exist under their old names. `CalculateIsStopLossSwitchEnabled` tests `_guaranteedStopLossStateValueSource.Value is not GuaranteedStopLossState.Enabled`. The guaranteed-charge text branches on `SymbolModel.DistanceType == SymbolDistanceType.Pips`. The shared domain types now call these `FullAccess` and `DistanceInPoints`. I take them to be the same states under new names, not new states, so I swap the names and keep the logic as it is. I leave the `is not` pattern alone, and the charge still shows as a number of points when the branch matches and as a percentage otherwise. I don't add any mapping or compatibility layer, because nothing else should depend on the old names.

Other view models need the same kind of fix: the KYC status check, the Apple sign-in and sign-up analytics events, and the ROI list type. Whether each of those keeps its old meaning has to be checked separately from this one. Tests should pin two things. First, the switch is disabled only when the state is `FullAccess` and the account is limited-risk. Second, a `DistanceInPoints` symbol shows points, and any other distance type shows a percentage.